Card tokens are stored per contact, and two contacts can hold the same token string. Several token operations ignore that. Adding a token can attach the contact's new default to another contact's row. Updating a token's name, zip or default flag can change another contact's row. Removing a token string deletes every row with it but only clears the default and job references of one of them, so other contacts and jobs are left pointing at deleted token IDs. Each operation should touch only the intended contact's row, and removal should clear every reference it orphans.

Today the add path in `CustomerApi` inserts a token and then reads back its TokenID with `SELECT * FROM [Tokens] WHERE [Token] = @dbToken`. Its own comment says this matches across all contacts and takes the first row found. If another contact already holds that token string, the new TokenID comes back as the other contact's ID. The update path has the same lookup, and its final `UPDATE ... WHERE [Token] = @DbToken` rewrites the name, zip and default fields on every contact's row that shares the string. The duplicate check elsewhere already scopes by contact, so these lookups are the odd ones out.

The fix for add and update is to add `[ContactNo] = ...` to each of those WHERE clauses. OleDb binds parameters by position, not by name. The update lookup already depends on this, because its parameter is named `@dbTokenId` against a `@dbToken` placeholder. So the contact parameter has to be added right after the token parameter in each command. In the update statement the WHERE clause is appended after the SET list is built, so its token and contact parameters go last, after the SET values. The add path can take `request.requestDetails.contactNo` directly. The update path receives contactNo as a string, so I parse it once into `contactInt` with `int.TryParse`, falling back to 0, and use it for both the lookup and the final update. A contactNo that does not parse then matches no row, and the existing "not found" branch handles it.

`RemoveContactToken(string token)` is different. It deletes every row with the token string, which is its documented behaviour, but it only collects `Rows[0]["TokenID"]` and resets `Contacts.DefaultToken` and `Jobs.PaymentTokenId` for that single ID. With two rows sharing the string, the second contact's default and its jobs keep a TokenID that no longer exists. I could loop over every row in `tokenIdContainer` and run both updates per ID. A simpler route is to match on `IN (SELECT [TokenID] FROM [Tokens] WHERE [Token] = @DbToken)`. The resets then cover exactly the rows the later DELETE removes, using the same predicate. That makes the `tokenID` local unnecessary. The initial lookup stays, because it still produces the "Token or contact not found" response. I'll also put the delete connection in a `using` block like the others, so it is disposed even if `ExecuteNonQuery` throws. That means declaring `result` outside the block.

Edge cases: the resets still run before the delete, so the existing comment about rows vanishing between lookup and delete still holds. The resets are applied even when the delete then affects nothing. A second `RemoveContactToken` call for the same string should still hit the not-found branch. The doc comment should speak of "a deleted TokenID" rather than "the" one.

Other lookups by token in this class probably deserve the same check. The contact-default setter may already scope correctly, and I should confirm that.

Tests should cover both directions. The first: add a token string that another contact already owns, probably one the seed data holds. Then the new contact's DefaultTokenID should be the newly inserted ID. An update with `makeDefault` should change only that row's name, zip and default flag, and leave the other contact's row untouched. The second: extend the removal test by inserting a second row with the same string for another contact, making it that contact's default and pointing a second job at it. After removal, both contacts' defaults and both jobs' PaymentTokenId should read 0.